When the battlefield binds to the IPv6 wildcard "::", a room child that announces itself back over IPv4 loopback (127.0.0.1) cannot connect. The battlefield should accept IPv4 loopback connections when bound to "::", so rooms can register on that configuration.

In BattlefieldServer the bind address falls back to IPAddress.Loopback or parses BindAddress, and the TcpListener is created on it and started. When the address is "::", the socket is IPv6-only unless dual mode is on, and that default depends on the platform. A child that dials 127.0.0.1 then gets refused. Changing the child to announce over ::1 would need its side to know which family the parent bound, and it still breaks for anything else that uses IPv4. The smaller fix is to set DualMode on the listener's socket before Start, and only when the bind address equals IPAddress.IPv6Any. A specific IPv6 address or an IPv4 bind should keep working as it does now.

The test should parse options with --bind "::" and --port 0, start the server, and connect a TcpClient to IPAddress.Loopback on BoundPort. BoundPort is read after Start, so port 0 gives the real port. The test should then assert the connection succeeded.